The live tick loop keeps appending every spread sample to the in-memory quote history, and nothing in this window bounds how large that history may grow. It should follow a limit derived from the current settings, so long sessions do not keep growing memory. Unclear positional boolean arguments at these call sites should also read plainly.

Today the tick-draining loop in MainWindow takes up to 256 paired ticks per pass. For each one it calls session.UseQuotes with a flag named sample, appends session.Spread to quoteHistory with no bound supplied, builds the tick candle and acknowledges the tick. Memory use for the local history therefore depends on whatever quoteHistory does internally, with no link to the user's settings. I want the cap to come from the settings through a single policy helper, LocalQuotePolicy.Capacity(settings), and be passed on each append. Reading settings per tick means a change applies without a restart. The flag name sample does not say what it does, so I rename it recordEveryTick, which states the intent at the call site.

The spread chart dialog now receives a bare true after the loader lambda, which is unreadable at the call site. I drop it and probably let the window's default apply, but I still need to check that the default does the same thing. These fit with the wider cleanup that adds default parameters and clearer enum names elsewhere. A test should check that appending past the capacity keeps the history at that size and drops the oldest entries first. It should also check that the chart still loads data when the history store is null.